The IO configuration model's collections, the list of IO configurations on a device configuration and the list of IO items in each one, are not guaranteed to exist. Any code that builds or reads a configuration has to create or null-check them first. I want these collections to always be present, even when empty, so callers can add to them directly. I also want the tests to be shorter and easier to read, including the very long fully qualified name of the configuration type.

Right now the custom IO control tests build a device configuration by assigning fresh `List<IoConfiguration>` and `List<IoItem>` instances to `IoConfigurations` and `IoItems`. The test needs that because the model doesn't promise the lists exist. The tests also spell out `Configuration.Generator.Shared.XmlModels.Configuration` in full, both in the field and in the `Provide()` return type. That is probably because a plain `Configuration` clashes with the `Configuration` namespace root. It makes an otherwise small fixture hard to scan.

The underlying need is for `Configuration.IoConfigurations` and `IoConfiguration.IoItems` to be initialized by the model itself, probably to empty lists. Once they are, the test can use nested collection initializers, which call `Add` on the existing instance instead of replacing it. I'd rather do that than keep assigning new lists, because callers stop depending on an allocation the model should own. The catch is that a nested collection initializer against a null property still compiles and then fails at runtime with a null reference. So the model change is required, not optional. If the setters go away or become private, every place that assigns these lists needs a look and probably needs to switch to adding items. XML deserialization should also still fill the collections; XmlSerializer can add into a pre-existing list, but that is worth confirming. For the long type name, a using alias `DeviceConfiguration` keeps the field and the `IConfigurationProvider.Provide()` signature readable without touching the namespace.

The tests should confirm that `Provide()` still yields two IO configurations with the same items. "Fuel" should group items across both configurations, "Doors" should come from one, and "Ignition" should have no custom name. Separately, a freshly constructed configuration and IO configuration should expose empty, non-null collections.